Device names that contain a comma break the saved EUI64 list. When the list is read back, such an entry comes out with every field unset. Using it later, in hashing or equality checks, then throws. Separately, any line that does not parse aborts loading of the whole list. Names with commas should survive a save and reload intact. A line that genuinely cannot be read should be reported and skipped, and the rest of the list should still load.

Right now the EUI64Entry string constructor splits on commas and requires exactly ENTRY_ITEM_COUNT tokens. If the count differs, it logs the problem and returns early, so Eui64 stays null and GetHashCode and Equals on that entry will throw. A comma inside Name is the usual way to hit this, because ToString writes the name unescaped. Only the name is free text, so any tokens beyond the expected count must belong to it.

I'll accept any token count of at least ENTRY_ITEM_COUNT. The surplus count tells me how many extra tokens there are, so I'll rejoin the name from NAME_INDEX across those tokens with commas, then read authentication time and tx fail count from their indices shifted by the surplus. This relies on the name being the only field that can hold a comma, and on it sitting before the date and count fields. That matches the index order the code uses. I chose this over escaping the name in ToString because existing files were written without escaping and should still load.

When there are fewer tokens than ENTRY_ITEM_COUNT, I'll throw a FormatException instead of returning a half-built object. The loader that reads the file line by line only catches IO exceptions, so it has to catch FormatException, log the line and carry on. Tests should cover a name with one comma and a name with several, a short line that throws, and a file where one bad line sits between good ones.